The main view's "can do" hint button does not react when something in the game reports that a feature has become usable or unusable. Its visibility should update whenever such a check is raised, so players see the hint while any hinted function is available.

Right now MainViewPanel registers handlers with UIManager.AddEvent for things like the PVP room request, RefreshTime (which feeds CheckOnlineReward) and team invites. It also has a public SetButtonCanDoMsg(bool), but nothing in this panel calls it in response to an event. So the button only changes when some other code sets it directly. UIManager already defines a CanDoMsg_Check event, and GameUICanDoMsg.Instance.CanDoMsgCheck(msg) returns a bool. I'll subscribe to that event next to the other AddEvent calls and add a handler that passes the result of CanDoMsgCheck straight into SetButtonCanDoMsg.

I'll follow the existing handler shape, where the Message parameter defaults to null, so the handler can also be called directly, the same way CheckOnlineReward is. Whether CanDoMsgCheck copes with a null msg still needs a look. I'll also check whether the panel removes its events on teardown, and add a matching removal if it does. A test should raise CanDoMsg_Check and confirm the button's visibility matches what CanDoMsgCheck returns, both true and false.